The timer loop's progress-reporting path copies the OnTimerUpdate handler into a local before invoking it, which adds noise without benefit. Several nearby helpers have similar leftover temporaries. The code should read more directly while reporting progress exactly as before.

In the branch that reports remaining time, the code copies OnTimerUpdate into a local TimerUpdateEvent te and then calls te?.Invoke with the fraction of the check interval still left. That copy is the old pattern for avoiding a race where a subscriber is removed between the null check and the call. The null-conditional operator already reads the delegate once and invokes that same reference, so calling OnTimerUpdate?.Invoke directly keeps that guarantee and drops the redundant variable. I considered leaving the local for explicitness, but it only duplicates what ?. already does.

The argument expression and the surrounding lock/wait logic stay as they are. This is purely a readability change, matching the other tidy-ups of leftover temporaries elsewhere. A test should pin down two things. With a subscriber attached, it still receives the same float. With no subscriber, the loop runs without throwing.